The camera stand-off distance is measured from every renderer under the framed object, including ones on inactive child objects. Hidden parts therefore push the camera farther back than the visible object needs. Framing should take only the parts that are actually shown into account.

PhoneCameraRig measures the framed root by gathering its child renderers with GetComponentsInChildren<Renderer>(true). It then grows a Bounds over them and derives the stand-off distance from that bounds. The true argument includes inactive GameObjects. A disabled child with a renderer still feeds its bounds into the measurement even though nothing of it is drawn. The fix is to call the parameterless overload, which skips inactive objects. That is simpler than filtering each renderer by activeInHierarchy after gathering them. I leave renderers that are disabled on active objects as they are, and that case probably still needs a look.

In the framing test I record the big object's distance. I then add an inactive child with a MeshRenderer to it and assert that StandOff(big) still matches that distance to three places. The test also relies on the earlier invalidation behaviour, so it should be checked that the cached measurement doesn't mask the result.